In the props compose screen, putting a stone stack into the slots does not count slots that stone already fills. A stack of 2, for example, can be placed again even when both copies already sit in slots, so it fills more slots than the player owns. The stack should fill no more slots in total than its size.

Right now the stone branch sets iCount to stone.iCurStack and fills each empty slot among firstProps, secondProps and thirdProps while iCount is above zero. Slots that already hold this stone are ignored. So if a stack of 2 already fills two slots, placing it again can still drop it into the third empty slot. The same Props reference goes into every slot, and the stack's own count is never changed, so nothing else stops this. The fix is to subtract one from iCount for each slot whose id already matches stone.id, before any empty slot is filled. Comparing by id, not by reference, also catches a slot that holds a different instance of the same stone, though I should still confirm ids are unique per stone kind.

The "placed at least once" check compares the remaining count with stone.iCurStack. Once I subtract the occupied slots, that comparison would be true even when nothing new was placed, and the "full" tip would not show. So I save the adjusted count as iStartCount and compare against that instead. If the slots already hold as many copies as the stack size, iCount starts at zero or below, nothing is placed, and the "full" tip shows. A test should place a stack of 2 twice and check that only two slots hold it and that the second try shows the "full" tip. It should also check that a stack of 3 still fills all three slots.